The free-look camera in the population engine does not behave as a camera. Mouse look reads axis names that are not mouse axes, so looking around fails or does nothing. The view carries a large fixed roll, so it is tilted instead of level. Pressing the next-waypoint key never advances past the current waypoint. With "start at first waypoint" enabled, the camera jumps to the second child, and a group with only one waypoint breaks. The camera should follow the mouse, stay level, start at the first waypoint and cycle through every waypoint in order.

This class has several parallel update paths and several parallel initializers, and they all share the same faults. In the update paths, the look input comes from Input.GetAxis with strings that are clearly not mouse axes: "Waypoint", "spawnObject", "PopulationEngine.Resources.", and in one place the waypoint-group error message, used for both deltaX and deltaY. One path reads "Mouse Y" into deltaX, which swaps the axes even where the name is valid. Unless those names happen to be defined in the input settings, GetAxis will probably complain or return nothing, so mouse look is dead. I'm standardising every path on "Mouse X" for deltaX and "Mouse Y" for deltaY.

The final rotation builds Quaternion.Euler(-FEDOOMLFNHJ.x, FEDOOMLFNHJ.y, z), where z is 786, 916 or 1473 depending on the path. Those values put a constant roll on the camera. A free-look camera should have no roll, so z becomes 0 in each path. Pitch stays negated and the base rotation HHAGGGEFDEG is still multiplied on the left, so yaw and pitch behave as before apart from the roll.

Waypoint cycling is broken in two ways. In both viewNextWaypoint branches, the camera moves to GetChild(LKDIJOAOBBB) but the index is never changed, so every key press lands on the same child. One branch also resets the index to 1 rather than 0, which would skip the first waypoint once the index did wrap. The fix is to increment LKDIJOAOBBB right after reading the position and, when it reaches childCount, reset it to 0. Reading before incrementing matters. GetChild is called with the current index, so that index has to already be in range. Starting at 0 and wrapping at childCount keeps it in range. With a single child the index goes to 1, wraps straight back to 0, and the camera stays on that one waypoint, which is correct.

The initializers, including initializeCameraAtSecond, use GetChild(1) when startAtFirstWaypoint is set. The flag says "first", and the guard only checks childCount != 0, so a group with exactly one child would index out of range. Switching to GetChild(0) makes the guard sufficient. I'll update the "START AT WAYPOINT INDEX" comments and the summary to say index 0 so they match.

The other camera scripts have the same faults, so I'm fixing them alongside this one with the same axis names and zero roll. One of them reads its axes through PopConstants.kWaypoint and kSpawnObject. Once it reads "Mouse X" and "Mouse Y" directly, those two constants have no purpose and can go. Before deleting them I still need to search the project for any remaining references so nothing fails to compile. kPopCamera stays.

A test should check several things. Moving the mouse along X changes yaw and moving along Y changes pitch, and the camera's roll stays at zero. Repeated next-waypoint presses should visit children 0, 1, …, childCount-1 and then return to 0. With one child, a press should leave the camera on that child without an exception. With startAtFirstWaypoint set, initialisation should place the camera on child 0, including when the group has only one child. An empty group should still be skipped by the childCount guard.